The number filter for text boxes builds its cleaned-up output in a local variable called `text2`. Next to `text`, that name says nothing about what the variable holds. It should be renamed so the filter's intent is clear, and the behavior must not change at all.

`limitNumber` walks through the characters of `tb.Text`. It appends each digit to an accumulator and stops once the accumulator reaches `maxlength`. It lets a leading "-" through only when `IsMinus` allows it and the sign is at index 0. It breaks at the first non-digit once something has been collected. At the end it assigns the accumulator back to `tb.Text`. The only problem is the name: `text2` reads like a second copy of the input, but it is the filtered output, so I'm renaming it to `result`.

This is purely a rename inside one method. The variable is local, so no other code needs updating. I'm not touching any logic: the `maxlength` check, the index-0 minus rule and the break conditions all stay as they are. The comment about the extra TextChanged pass still holds. A test would check that digits are kept, that input is truncated at `maxlength`, that the minus sign is handled, and that the output is the same as before.